A per-language text scale carries over when the player switches language. If a text element has a scaler for one language, say French at 0.5, picking French shrinks it. Picking English or another language afterwards leaves it shrunk, because nothing puts the scale back. Font size is already reset on every switch, but scale is not, so labels such as the settings title stay the wrong size until the game restarts. Each language should start from the element's original scale as set in the scene. English should always show the element at its original scale.

Right now TranslateLanguage resets `_textObj.fontSize` to `defaultFontSize` before the language switch, and the English branch restores fonts, font size, text and line spacing. `rectTransform.localScale` is only ever written inside the per-language cases, as `Vector3.one * scalerX`, and only when that scaler is not -1. The comments even say so: the Chinese scale "stays until another language with a scaler sets it again", and the English path "leaves localScale as the last scaler set it". So once any scaler fires, that scale sticks through every later switch to a language without a scaler, and through English too.

The fix follows the font-size pattern. In the same place where `defaultFontSize` is captured, I save the starting `localScale` in a new field. Then I restore it at the top of the non-English path, next to the font size reset, and again in the English branch. I restore the saved value, not `Vector3.one`, because a designer may have set a non-unit scale on the object in the scene, and forcing one would break that. I reset before the switch, not in each case that has no scaler, so every current and future case starts clean. That reset has to sit before the switch, so a language's own scaler still wins when it is set. I also update the two comments that described the old carry-over.

One thing to check: the capture relies on running before any translation has touched the scale. The comment there says it is read after Start, so the scene value should still be intact. A test should set `scalerFrench` to 0.5 on the settings title, choose French through the settings menu, and assert a scale of `Vector3.one * 0.5`. It should then switch back to English and assert that the title text is English again and the scale is back to `Vector3.one`.